When the salary (給与データ) text import reaches a row that cannot be written, the user is told the import stopped with an error. The user should not also be told the text file import completed. A stopped import must never look like a finished one, because the user would then trust salary data that was not loaded.

The case I want to cover starts with a salary CSV whose 非課税分 cell holds "-", which is how a spreadsheet shows zero. The import lists that value and asks whether to go on. When the user answers はい(&Y), the row then fails to be written. The error path shows "読込中にエラーが発生しました（※詳細参照）\r\n読込処理を中止します". I still need to check whether the flow then falls through to the normal end and also shows "テキストファイルの読込が完了しました". That is probably a missing early return, or a flag that is never set after the write fails. Whatever I change in the import routine, the abort has to skip the completion message. It must not just add the error message on top of it.

The regression test follows the existing ones in this class. Inside WithNewData it confirms the new-data dialogs and imports employees. It sets HoteiSetting.Kyuyo1 with Pattern so the four columns map to 社員No., 氏名, 総支給金額 and 非課税分. It writes a Shift-JIS file with one row, answers はい(&Y) to the listing, and collects the text of every &OK dialog through AnswerWhenShown. The test pins two things: the abort message appears, and the completion message does not. Asserting both catches the case where both messages are shown in sequence.